In UnitRelationAppService, a few local names say the opposite of what they hold. The biggest is `allNotParentUnit`, which actually holds the ids of units that are some other unit's parent. There is also a pointless intermediate variable around assigning `Children`. I want the names to describe what the values are, so the filtering logic reads correctly and nobody "fixes" it the wrong way. Behaviour must not change.

In the rate-string builder, the dictionary built from `ParentUnitId.Value` over units that have `ParentUnitId.HasValue` is the distinct set of ids that appear as a parent. The code then adds a unit's bare name only when `!allNotParentUnit.ContainsKey(item.Key)`. So the name `allNotParentUnit` inverts the meaning. Read literally, the condition looks like a double negative that excludes non-parents, when it really excludes parents. The comment above it already says "set of ids that are some unit's parent". I'm renaming it to `parentUnitIds` so the comment, the name and the condition agree.

Separately, in the tree-building loop, `notNullUnits` is assigned from `units[item.Id]` and then immediately copied into `item.Children`. Its name suggests a null filter that never happens. I'll assign directly.

I'm not changing the query or the `ToDictionary(x=>x, x=>x)` shape, even though a HashSet would express the intent better. That would be a behavioural and type change mixed into a pure rename, so it belongs in a separate change. Both usages of the renamed variable sit in the same method, so nothing outside it needs to change. Existing tests for the unit list and rate strings should pass unchanged. At most, I'd add a check that childless units and orphaned children still appear by bare name.